The PAYMENT table definition builds its index list through a second variable that is only an alias of the first list. A reader has to work out that both names point to the same list before they can see that the index ends up in PAYMENT_idx. The result should stay exactly as it is, but the code should read plainly. The same cleanup applies to the other table definitions built this way.

Right now, stHdrOO4OindexList1 is created, and then stHdrOO4OindexList2 is assigned the same reference. The single PAYMENT primary index is added through stHdrOO4OindexList2, and after that PAYMENT_idx is set to stHdrOO4OindexList1. The code works only because the two names share one object. Nothing is copied, so the alias adds nothing except a chance to misread it. Another table file even needed a comment to explain that both variables name the same list. I'll drop the alias and add straight to stHdrOO4OindexList1. I'm not reorganising how the index is built, because that would make this file stop looking like its many siblings. The same small edit goes into the PATTYPE, PATIENT_REQUEST, PATIENT2, REFHIS and USERSAD definitions, and probably into other similar files.

The behaviour has to stay exactly the same. PAYMENT_idx should still hold one index for table PAYMENT, with siIdxId 1, lKeyLen 9 and siColIdxId of column 1. The existing comments say that siNumIdx 1 must match the list count and that siPrimaryIdx 0 points at that single entry, so both still hold. A test should check that PAYMENT_idx has one entry with those values. It should also check that tables with several indexes keep their entries in the same order.